Every place that checks whether an event is a mixed (combined) event, or a length jump, has to cast the result of `AthleticEventMap.GetValue(...)` to `GenericCodeValue` before it can read `.Code`. The cast is noisy, it is repeated across many screens and print routines, and it hides the real comparison. The lookup should return something whose `.Code` can be read directly, and callers should read it that way.

Right now this file, like the other callers, writes `((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code` in three places. One picks `SUBKIROKUKUBUN` instead of `KIROKUKUBUN` for mark formatting. One does the same in the confirmed result list press routine. The third decides whether a points field gets written. The cast only exists because `GetValue` probably hands back a general type. Once the map's lookup is typed so that `GetValue` returns something that exposes `Code` directly, I can drop the cast at every call site. I prefer that over wrapping the cast in a helper like an `IsMixed` method. It keeps each comparison readable as it stands and touches only the cast itself.

The map's declaration, and any other callers in files I haven't gone through, still need a look. They must compile against the new return type, and any place that actually relies on the non-generic return has to be handled. Behaviour should stay exactly the same, because `.Code` is the same value as before. So a test should check that mixed events still format marks with `SUBKIROKUKUBUN`. It should also check that points are written only when `KIROKU` or `TOKUTEN` is positive, and that non-mixed events behave as they did before.